Controllers that record what a user did (exporting an event, starting a re-index, removing events) need one way to turn a tracked action into an audit log entry. That entry should carry its source, action, details, message, outcome, level, correlation id and time taken so far. Some actions have no correlation id, so it must be allowed to be absent.

The helper already holds Source, Action and Information and runs a stopwatch that StartTimer restarts. Its CorrelationId, though, is a plain Guid, while the new LogAudit model stores a Guid? CorrelationId and a long Duration in milliseconds. The calling controllers read logAuditHelper.CorrelationId.Value, so the property has to become nullable to fit both. I will give the helper a method that builds a LogAudit from its own fields, the message, status and level passed in, and _timer.ElapsedMilliseconds. I will not have every caller fill in the object by hand, because then the duration and correlation id could drift between call sites.

UserName and LogDateTime stay unset here, since LogAuditManager.Save fills them in. The timer is read, not stopped, so several entries from one action report a growing elapsed time. Any other code that uses CorrelationId as a non-null Guid still needs checking. A test should check that the fields are copied across, that a null correlation id passes through unchanged, and that Duration does not go down between successive entries.